The root record and box constructors use a different name for the same second flag in each form: aIsLhota in EFS 2023, isOptionsRecord in RSV 2022, aIsFake in RSV 2026. Callers have to guess which one applies. One consistent, descriptive parameter name is wanted everywhere.

In this EFS 2023 provider, GetBox caches a RootBox under the class name, and CreateRecord builds a RootRec. Both pass aIsTd: false and aIsLhota: false. The tdData provider does the same with aIsTd: true. The RSV providers name the equivalent switch isOptionsRecord or aIsFake. In RSV 2026 the aIsFake: true variant probably backs the options subdoc. So one idea goes under three names, and aIsLhota says nothing to a reader. I'm renaming all of them to aIsOptions and keeping every value as it is, so behaviour does not change.

Named arguments break at compile time as soon as the constructors' parameter names change. Every call site therefore has to move in the same step, and the compiler will point to any I miss. The EFS importer builds RootRec with positional arguments, so it needs a look at its argument count and order: it passes only fIsTd. A test should show that the boxes and records come out identical to before, with the options flag still false for both EFS providers and true only for the RSV options ones.